When the ranked search-results list is already full and a new item ranks in, the list drops the wrong entry. It discards the second-to-last result and keeps the worst one. It should keep the top entries in order and discard only the lowest-ranked one, in both capped lists.

Both insertion methods walk the sorted searchedItems and insert currentItem at position i. When count exceeds the cap (maxResultsCount in one method, maxResultsCount2 in the other), they call RemoveAt on cap minus one. Assuming count is the size after insertion, the list then holds cap plus one entries and the last index is the cap itself. So the current code removes the second-to-last entry. That can be the item just inserted, or a better one, while the worst item stays. I still need to confirm how count is derived. Removing at the cap index drops the tail, which is the lowest-ranked item, and gives the intended trim. I prefer this to removing the last element by searchedItems.Count - 1 because it matches the existing cap-based style. It is also equivalent as long as the list never exceeds cap plus one, which this trimming keeps true.

There is an edge case: if the new item goes in at the very end (i equal to the cap), the trim removes it. That is correct, since it ranks worst. Both methods need the same fix. A test should fill a list to its cap, insert an item that ranks in the middle, and check that the list keeps exactly the cap count, in order, with the former last element gone. It should also insert an item at the tail and check that it is the one dropped.